When AddPlan or DeletePlan hits an exception, such as an unparseable or null response, the error is logged but the returned result still has its default values. Callers cannot tell a crash from a normal result. A caught exception should make the returned result report failure.

Right now AddPlan deserializes the response and reads header status without checking for null or empty input. Any exception falls into the catch block, which only calls log.Error and then returns opr as it stands. The comment even says it returns an opr with default values. DeletePlan's catch does the same. Whatever Code holds by default is probably not AGSTATUS.FAIL, so a caller checking Code may take a parse failure for success. That still needs a look.

I'll set opr.Code = AGSTATUS.FAIL in both catch blocks rather than adding null checks before parsing. The catch already handles every failure path, and setting the code there covers exceptions thrown partway through, too. I'll also update the AddPlan comment so it says the opr comes back marked as failed. A test should feed malformed or null responses to both methods and assert that Code equals AGSTATUS.FAIL.